Many view models and helpers across the mobile solution have accumulated `using` directives that nothing in the file still references. This clutters the headers, triggers unused-import analyzer warnings, and hides which namespaces each file really depends on. The clutter should be cleared from the affected files, including the Invest view model, without changing any behavior.

In the Invest view model, several namespaces are imported but apparently unused: Core.Dependencies, Core.Enums.Helpers, Core.Interfaces.Helpers.Api.DataHandler, the clearing search-parameters namespace from the Integration v2 package, and Core.Enums.Transfer. They are probably left over from code that has since moved or been deleted. The same pattern repeats in many sibling files, such as the tiles, plan, products-and-services and file-uploader view models, so I am treating this as one sweep across the solution rather than a fix to a single file.

The only real risk is dropping a directive that still matters. That could be an extension method, a type that resolves only through that namespace, or an alias. I keep the aliases in this file, ICommand and IInvestmentItemDetailsHelper, and the static LogData import, because they look deliberate. I rely on the IDE's unused-import analysis and not on judging each line by eye. I do not reorder or sort the remaining directives, which keeps the change small and easy to review. No behavior changes, so there is nothing new for a unit test to check. A clean build of every affected project, with no new errors or unused-import warnings, is the check that matters.